The startup code that picks the UI language from the system language sets `Localization.instance.lang` with bare numbers (8, 11, 4, …, with 2 as the default). Nobody can tell which language each number means without looking it up, and a wrong number would go unnoticed. The mapping should read clearly by language name, with English as the fallback.

Right now `MApplication` switches on `Application.systemLanguage.ToString()` and assigns raw integers to `Localization.instance.lang`: German 8, Portuguese 11, Spanish 4, French 9, Chinese 7, Japanese 6, Italian 3, Korean 10, Polish 12, and 2 for anything else. The comment only says unlisted languages fall back to "index 2". The numbers work, but they hide intent. I want to use the existing named `Language` entries, which make a mismatched case or a typo visible. I'll also reword the comment to say the fallback is English.

Behaviour must not change, so each named entry I use has to hold exactly the number it replaces. Before switching, I need to check that `Language.German` is 8, `Language.English` is 2, and so on for every case. Its type also has to be assignable to `lang`. Polish keeps the literal 12 for now. I'm not sure a named entry exists for it, so I'll look into that separately. Any test here should check that each system language still maps to the same `lang` value as before, with English as the default.